The two player pieces are created at height 0, so they sit inside the board instead of standing on it. When both pieces share a cell and get pushed apart, their height also jumps. The pieces should stand on the board surface and stay at that height when they are separated.

In the scene setup, `_game.player_1` and `_game.AI` are both placed through `item` at (-3.16, 0, -2.71), so their y is 0 and they sink into the board. The overlap handling in `GlobalGameManager` makes this worse. When `distanceBetweenBeans` is under 0.1, it adds a vector to player_1's position whose y component is the piece's own current y, and it subtracts a vector from AI's position whose y is AI's own y. That doubles one piece's height and zeroes the other. At y 0 this goes unnoticed, but once the pieces are raised it would fling them apart vertically.

So I am setting the spawn height to 0.1 for both pieces, with a short comment, and I am changing those separation vectors to use 0 for y so that only x and z move. I considered clamping y after the offset, but it is simpler to not touch y at all. A test should open the game on the first cell and assert that both pieces' y is 0.1, which covers the case where they start together and get set apart.